While an item is being dragged from an inventory slot, the drag-to-use drop zone still pops up for usable items, and it can stay visible after the drag ends. That zone should never appear, so dragging an item should not offer a use target.

Right now ShowDragAreas, which each UiComp_ItemSlot fires on OnBeginDragEvent, calls _dragUseArea.SetActive(true) in two places: the early branch that returns after the ID message check, and when Cfg_Item.GetInst().FindItem(s).CanUse() is true. itemEndDragEventHandler02 hides _dragSellArea but activates _dragUseArea again. On top of that, each slot's OnEndDragEvent is wired to ShowDragAreas2, so ending a drag shows areas instead of clearing them. That is why the use zone appears and lingers.

I keep the existing branching and only flip those SetActive calls to false. That is a smaller change than restructuring ShowDragAreas and leaves the sell-area logic alone. I also rewire OnEndDragEvent to HideDragAreas. It is probably already defined in this class, but I still need to confirm that it hides both areas. A check should cover a usable item and a non-usable item, and confirm that _dragUseArea stays inactive both during and after a drag.